When the span's wire list is handed from Механика to Form2, the copied rows don't behave like rows made with "Добавить цепь". A wire name that isn't among the cell's choices is rejected. Later rows lack the first row's wire choices. The transfer should produce normal, editable rows.

Right now the hand-over clears Form2's DataGridView8, turns off AllowUserToAddRows, and pushes each source row in with Rows.Add. The values go in as name, Nothing, the tick from column 3 as a Boolean, and the number from column 4. Column 0 there is a combo box cell. A name that isn't in that cell's Items probably raises a DataError. Every added row also starts with whatever Items the column template has, not the wire choices of row 0.

Form2 now has DOBPROVOD, which "Добавить цепь" also uses. It adds a row, copies row 0's combo items into the new cell, adds the name if it is missing, and sets the values. When no number is given it falls back to the row index plus one. Routing the transfer through DOBPROVOD gives both paths the same rules. Patching the combo items inline here would duplicate that logic.

Since DOBPROVOD adds rows itself, I drop the AllowUserToAddRows line. I still need to check that Form2 keeps that property off, so no new-row placeholder shows up as row 0. A test should transfer a name that is not in the list, plus several rows. It should confirm there is no error, every row's combo contains row 0's choices plus its own name, and the tick and number values carry over.